Across the project there are casts that do nothing, such as casting `recordParent.childCount` to int when it is already an int. They clutter the code and draw redundant-cast warnings. They should go, with no change in behaviour, so real warnings stand out.

In the bank info component, two places call `refashGrid` on the `UpdateGrid_WidthOrHight` component with `(int)recordParent.childCount`. Transform.childCount is already an int, so the cast converts nothing and only adds noise. The same pattern shows up elsewhere. There are int locals cast to int before `handleBettingWait`, and `Screen.width` and `Screen.height` are cast to float where an implicit widening would do. Removing these casts keeps the exact overload and values, so no behaviour changes.

The one thing to check before dropping a cast is that the operand really has the type the cast names. For example, `lineHeight` and `NChatMsg.TYPE_RESULT_SYSTEM` probably need a look at their declarations to confirm they are ints. If one of them turned out to be a float or an enum, removing the cast would either fail to compile or change arithmetic. A clean build with no new warnings is the main test. Since nothing behavioural should shift, I don't plan new unit tests.